CalculatePreview can throw a NullReferenceException if the last subscriber to PreviewRefreshRequested unsubscribes from another thread between the subscriber check and the invocation. Preview refresh requests should never fail this way, whatever the timing of subscription changes.

Today CalculatePreview checks the backing field previewRefreshRequested for null, unboxes the Rect, builds PreviewUpdateEventArgs, and then invokes the field again. The event's custom accessors replace the field by compare-and-exchange, so a remove can swap in null at any moment. If that happens between the null check and the call, the invocation dereferences null. The fix I'm choosing is to read the field once into a local handler, then test and invoke only that local. Delegates are immutable, so the snapshot stays valid even if the field changes afterwards. A null-conditional invoke would do the same thing, but an explicit local keeps the Rect unboxing and args construction inside the guard. That means no work is done without subscribers, which is what the existing comment promises.

Behaviour otherwise stays the same: a non-Rect parameter still throws InvalidCastException, and a null parameter still throws on unboxing, but only when there are subscribers. The remaining edge case is that a handler removed just after the snapshot may still be called once, which is normal event semantics. The field's doc comment needs to say a local copy is invoked. A test should subscribe, race an unsubscribe against repeated CalculatePreview calls, and assert that no exception escapes and that the args carry the rect's values unchanged.